Most public methods on P4Service, such as Audit, FindLocalWork, MyShelves, Unshelve, PullPlan, History, RestoreVersion and LastSubmitter, require a CancellationToken. Many callers have nothing to cancel, so they pass CancellationToken.None only to satisfy the signature, which is noisy and easy to get wrong. I want these methods callable without a token, behaving as they do now when no cancellation is asked for. Callers that already pass a token should keep working. The same should hold across the rest of the service's public surface so it reads consistently.

Right now every public entry point on P4Service takes a required CancellationToken and hands it straight to Run, or to other helpers that take one. That fits a long pull, an audit or a forced redownload, where the UI offers a stop button. It is clumsy for quick, one-shot queries like LastSubmitter, History, Unshelve or ChangeFileCounts. There the caller has no token of its own and passes CancellationToken.None just to compile. The requirement is a signature quirk, not a real need.

My fix is to give the ct parameter a default value of default on these methods. The default CancellationToken is the same as CancellationToken.None and can never be cancelled. So inside Run, registering a kill callback on it does nothing, and any ThrowIfCancellationRequested on it never fires. Calling without a token then behaves exactly like passing None today. Existing callers that pass a real token keep compiling and behave the same, because I am only adding defaults, not reordering or removing parameters.

The code itself suggests two other options, and I prefer defaults to both. I could add overloads without the token, but that doubles the method surface across several partial files and invites the two versions to drift apart. I could keep the required parameter and tidy up the callers, but that leaves the noise in place. Since ct is already the last required parameter almost everywhere, a default costs nothing. I am applying it across the service's other partial files too, such as Behind, ReconcileNow, the Drop* helpers, ResetList, Edit, Submit, Forget and Opened. That way no method is the odd one out. I leave the nullable IProgress parameters on Audit and ForceRedownload required. Defaulting them is a separate question, and they sit before ct in the parameter list anyway.

RestoreVersion needs a closer look. Its ct sits before the already optional backupRoot. C# accepts ct = default there, since every parameter after it is also optional. A caller that wants a backup root but no token has to write backupRoot by name. Otherwise they must pass a token positionally. Current callers already pass ct positionally, so they are unaffected. I will not move backupRoot ahead of ct, because that would silently rebind existing positional calls.

In the same method, the result from KeepCopy is checked and its failure is returned early. The member is now called Failure rather than Fail, so this call site has to use the new name. The logic stays the same: the backup path is still recorded from k.Backup, and a non-null failure is returned before the fstat on headAction. Any other readers of that result probably need the same rename, and a project-wide build will catch them.

For tests, the main thing to pin down is that calls without a token compile and behave like the CancellationToken.None path. For example, Unshelve(p, change) and RestoreVersion(p, path, rev) should both reach p4 with the same arguments as before. A test should also confirm that a cancelled token passed explicitly still stops the run, so the defaults do not mask real cancellation. Finally, a RestoreVersion test where KeepCopy fails should check that its failure result is returned unchanged, and that no edit or add follows.